The DrawBrickManager drawing tool works, but it is hard to read and review. Many locals have generic names such as vector, vector2, vector3, text, text2, num, value, array, p and pEPart2, so the box snapping, size tooltip, brick placement and scaled-part creation are difficult to follow without tracing every assignment. I want these locals to have names that say what they hold: box corners, offsets, file-name prefixes, axis indices, element lists. Behaviour must stay exactly the same, so the existing comments finally line up with readable code and later fixes are easier to make.

This class holds the brick-drawing tool's logic. While dragging, it snaps the cursor to whole unit sizes measured from the start brick's center, clamps each horizontal axis to at least half a unit, and works out near and far corners. It then shows a stud-count tooltip and draws a magenta box. On release, it builds a part sized to that box and shifts it so the model's minimum point lines up with the box's minimum. Parts are scaled from a template, and their file name encodes the rounded scale. The comments explain all this well, but the code uses names like vector2, vector3 and vector4 for min, max and size, text and text2 for a name prefix and its suffix, num for both a rounding factor and an axis index, and pEPart and pEPart2 for two quite different parts.

Nothing is broken. The problem is that the names carry no meaning, so every review means tracing assignments by hand. In the drag-update method, for example, vector is the snapped extent, vector2 is min and vector3 is max. In the preview branch, vector2 and vector3 are again min and max. In the placement code, vector is first min in drawing space and then min in world space. I want each local to name what it holds: offset, min, max, corners, position, halfFootprint, part and scaledPart, elements, minHeight, roundFactor, prefix and suffix, horizontalAxes and axis, extent, size, unit, element, fileName.

I'm keeping this to a rename only. I won't restructure anything, pull out helpers, or merge the two branches of InstantiatePart, even though the code suggests a few tidy-ups. A rename keeps the review trivial and makes it clear behaviour can't have shifted. For the same reason I'm leaving the foreach alias array2 in the drag-update method as it is, and I'm not touching fields, parameters, public signatures or comments.

The renames need care wherever they could collide. The filename-matching method already takes a parameter called fileName, so its loop local becomes prefix, not fileName. InstantiatePart has no such parameter, so fileName is free to use there, and it is reassigned once in each branch: for the copy, and after the model is added to the library. That order must stay the same. SetHeight takes a parameter named value, so the model minimum becomes minHeight. In the drag-preview method, offset lives only in the if-branch and min and max only in the else-branch, so they don't overlap. I still need a compile check that the new locals such as size, unit and min don't hide any field or parameter in their methods. The discard in out var _ stays.

Nothing else has to change. Every renamed identifier is a method local or an out variable, so callers and other files are unaffected. The class's public surface, including GetNumberOfElements, SetHeight and GetSize, keeps the same signatures.

Since behaviour must be identical, tests should pin the outputs the comments describe. A size x of 1.6 on a model 0.8 wide should give scale 2. The generated name should be laid out x, then z, then y, followed by the template file name. Filename matching should accept an exact prefix or a plain integer suffix, and reject suffixes like "+1" or "01". SetHeight should clamp below the model minimum and set the change flag. Drag snapping should match the worked example with unit 0.8, and a no-drag click should still yield one full brick. Placement should align the part's model minimum with the drawn box's minimum corner. Where these can run outside the editor, they should give the same results before and after the rename.